Uploading a font has two problems. If nothing is selected in the font list, pressing Upload should simply do nothing, not fail. If the upload itself fails, the error is silently swallowed and the UI never finishes or explains what happened. Failures should be logged, the user should see a failure status, and the screen should return to its normal state.

Right now BtnUploadClicked reads LBoxFontList.SelectedValue and then casts LBoxFontList.SelectedItem to KeyValuePair<string, FontData>. When nothing is selected, SelectedItem is null, and unboxing that null into a struct throws. Guarding on SelectedItem being null and returning early is the simplest fix. Disabling the button would also work, but it would mean wiring selection-change logic elsewhere. The guard handles every path, including a selection that gets cleared between refreshes.

In the background task, the catch block is empty. On failure there is no log entry, no status, and UploadCompleted is never called, so the UI probably stays stuck in its uploading state. I'll log the exception through GlobalTrace.CommonLog.Error. Then, through UIDispatcher.Invoke_Syn, the same way the success path does it, I'll set Status to the SID_UploadFont_UploadFailed string and call UploadCompleted. That string ID probably still needs adding to the resources. A test should confirm that clicking with no selection does nothing, and that an upload exception produces the failed status and calls UploadCompleted.